The `BuiltAt` property on `LavalinkServerInformationModel` refers to its Unix timestamp converter through a relative `Serialization.UnixTimestampJsonConverter`. The converter is meant to live with the other protocol converters. It should be referenced by a fully qualified name so the property resolves reliably and matches the surrounding converter references.

Right now the property metadata for `LavalinkServerInformationModel.BuiltAt` builds its `DateTimeOffset` converter through a relative name, `new Serialization.UnixTimestampJsonConverter()`. That relies on namespace lookup from inside `Lavalink4NET.Protocol`. The other converter references in this context, such as `DurationJsonConverter` and the route planner converters, all use `global::Lavalink4NET.Protocol.Converters.*`. The Unix timestamp converter is now being defined under `Lavalink4NET.Protocol.Converters`, so the relative `Serialization` path would probably no longer resolve to it.

I'll point the reference at `global::Lavalink4NET.Protocol.Converters.UnixTimestampJsonConverter`. The cast, the `ExpandConverter` call and its trailing `true` argument stay as they are. Using the fully qualified global name avoids depending on `using` directives or the namespace nesting. A test should round-trip `BuiltAt` as Unix milliseconds through `ProtocolSerializerContext`. Any remaining references to the old location also need a look.